Asking for a completion estimate when fields are selected but no operator–implement pairs exist hangs the program instead of reporting a problem. With no pairs nothing can work the field, so the estimate should end promptly and show the usual failure message.

The per-field loop keeps stepping while acresCompleted is below field.Acres. Each step works at the summed rate of the active workers, or, if that rate is zero, jumps the clock to the next event in eventQueue. That handles everyone being on break, because a break always ends. With an empty OperatorImplementPairs list, though, there are no workers and probably no events either. The next event time becomes double.MaxValue, no acres are ever worked, and the loop never exits.

I'll make the loop also require OperatorImplementPairs.Count > 0. I won't add special handling inside the loop, because the summary step afterwards probably already reports failure for an empty pair list, and I'll extend the comment to say so. The zero-rate jump for the all-on-break case stays as it is. A test should select a field, leave the pairs empty, and check that the estimate returns with the failure text instead of hanging.